Under Mono, the tests that poll a log file while the program is still writing it break the program. One example is the auto-configuration log, where the run ended early. The tests should read those growing logs the way an outside reader would, so the program's appends keep working and the runs finish.

The job tests poll the auto-configuration log and the run-in log with File.ReadAllText. That opens the file sharing reading only. Mono checks sharing within one process, and here the program and the test live in the same process. So while the test holds the file open, the program's append is refused. The auto-configuration run then ends on that error instead of writing "configurations successful".

I want one helper in the test paths class, next to the copy and mono helpers. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads to the end through a StreamReader. Both the stream and the reader are disposed, so no handle is left behind. Opening without sharing write access wherever a test polls a live file would repeat the same mistake. The helper replaces ReadAllText at those polls: the run-in log checks for "EventType" and for "Device Reboot", and the auto-config log checks and asserts. The local.log reads of the switch processes can probably stay as they are, since those are separate processes, but that still needs a look. The tests themselves pin the fix: "3/3" and "1/1 configurations successful" must appear.